Pasting a copied file into the editor does not insert that file's text when the app runs under Mono. Pasting a file from the clipboard should insert its contents, the same way it does on Windows. Plain-text pasting must keep working as it does now.

Right now GetText checks Clipboard.ContainsFileDropList() together with a non-empty GetFileDropList(). If both hold, it inserts Files.GetText of the first entry. Otherwise it goes on to the text branch. The file path probably fails under Mono because ContainsFileDropList does not report the copied file, so the paste never takes the file branch. GetFileDropList itself behaves differently on Mono: when no file is on the clipboard it answers null instead of an empty collection. The code also calls GetFileDropList twice.

I'll skip the Contains check and call GetFileDropList once into a StringCollection. The file branch runs when that result is non-null and has items, and I'll reuse the same collection for files[0]. The null check is what stops a plain-text paste from throwing on Mono, and I'll note that in a comment. A test should copy a GB18030-encoded file with SetFileDropList, paste through the menu item, and assert that the editor holds the decoded text.